The test helper that signs a portal user in opens groupdetail.aspx with a dummy id to set the session's tenant filter, and only because that page happens to keep the filter too. Tests should sign in the way a real login does, by opening the start page, home.aspx. That is now possible because home.aspx is in the build.

Today PortalClient.SignIn builds a client for the given partner user and requests "groupdetail.aspx?Id=-1". The comment explains why: the list pages read Session FilterPartnerId on their postbacks, home.aspx sets it after every login, and groupdetail.aspx sets it as well and was in the build before home.aspx. That was a workaround. It ties every signed-in test to a detail page opened with a placeholder id, instead of to the page a login actually lands on.

Now that home.aspx is in the build, I point SignIn at "home.aspx" and shorten the comment to say it opens the start page as a login does. The token page tests have their own StartPage constant, which currently points at batchdetail.aspx, and I switch it to home.aspx too so both helpers agree. Existing list-page and token-page tests then act as the check. Their postbacks should still see the tenant filter, which shows that home.aspx sets it for the signed-in user.